When a player takes a hit, no rim highlight shows on them. When a monster dies, it never dissolves before it disappears. Both effects are meant to play, because they are the player's visual feedback in combat. The wanted result is a short-lived rim on a hit player and a dissolve on a dying monster.

SystemManager builds a ShaderEffectManager object but adds the component with no configuration. Its ListShader is probably left empty, so when an effect asks for a shader by eEffectShaderType it finds nothing and nothing visible happens. The fix is to fill ListShader at creation with Shader.Find("RimLight") and Shader.Find("Dissolve"). The order must match the eEffectShaderType values, with the rim first and the dissolve second, so I want a comment stating that. I could assign the shaders in the inspector instead, but these managers are built in code at startup, so the code is where it belongs. ShaderEfectManagerN is left alone.

The dissolve also depends on the monster's materials. The loader currently leaves the model's skinned meshes on whatever material they came with. Any instantiated model should be switched to Unlit/Monster, because that shader exposes the dissolve amount. If Shader.Find fails at runtime it returns null, so all three shaders probably need to be included in the build.

A test should cover both effects. After repeated hits, the player's renderer should briefly list Standard,RimLight and then drop the rim. A monster killed by an attchange with die set should have _DissloveAmount partway between its start and end values a moment later, and the monster should be deactivated shortly after that.